When no categories are loaded into the sort dropdown on the index-search page, building the consolidated search parameters crashes with a null reference. That case should instead surface the normal "parameter is null" error message to the user, so they understand what went wrong.

Right now, while filling in searchesPara for the BySameSortXTimeYIndex consolidation type, the code reads drpSort.SelectedItem.Text to build SearchesTypeName. The existing comment already admits the problem. SelectedItem is null when the dropdown is empty, so the line throws a raw NullReferenceException whenever no categories were loaded. The rest of this code reports user-facing errors through CommonException with ErrorCause pulled from the resource manager rm. I'll follow that pattern and not invent a new path or quietly default the name. Before the Text access I'll check for a null SelectedItem and throw a CommonException with rm.GetString("Error.ParaIsNull").

An empty string would hide the fact that no sort category exists, and the search would be saved mislabeled. Reusing the existing resource key needs no new strings. I still need to check that the calling code catches CommonException and shows ErrorCause. A test should cover an empty drpSort, expecting CommonException with that cause, and a populated one, where SearchesTypeName still gets the "分类名称  " prefix before the selected text.